The sheet-properties code still spells development-operation types out in full, as GeneralObjects.ZenviVoOperationManager, GeneralObjects.ZenviVoOperationTarget, GeneralObjects.ZenviVoOperationResult and so on. Neighbouring model-panel code does the same with fully qualified ElveBex.GeneralObjects and DraroTro prefixes. These prefixes make the code noisy and inconsistent, and they tie every call site to the exact namespace layout. I want these types referred to by their plain names through the file's imports, in the same style as the surrounding code. Behaviour must not change: saving sheet properties and routing operation results back to the UI should work exactly as now.

Today the sheet save path uses partially qualified names. It builds a GeneralObjects.ZenviVoOperationManager from the repository's registryOperations, fills a GeneralObjects.ZenviVoOperationTarget with an object type key from GeneralObjects.ZenviVoGnOperationsRegistrar, and sets Scope to WholeObject. The two UI-result helpers take a GeneralObjects.ZenviVoOperationResult. That partial prefix resolves only because the enclosing namespace sits under ElveBex. Meanwhile ZENVIVOGnTypes in the same lines is already unqualified, so the file is inconsistent with itself. The model-panel files are worse: full ElveBex.GeneralObjects and DraroTro prefixes, plus a using-alias for ZenviVoGnOperationsRegistrar that only patches one name.

I'll drop the prefixes and rely on an ordinary using ElveBex.GeneralObjects directive instead of adding more aliases. Aliasing each type would keep growing a list of special cases, which the existing alias already shows. Each file I touch needs that import present. I still need to check that this file has it, along with the one whose import moves from ElveBex.MSHGeneralObjects to ElveBex.GeneralObjects. Once the alias goes from the model panel, the plain import has to cover ZenviVoGnOperationsRegistrar there too. I also plan to remove the stray IContainer components field from ModelPanel2, and I should confirm the component container is still declared elsewhere before I do.

The risky edge case is name resolution. If any imported namespace also defines a type called ZenviVoOperationResult, ZenviVoOperationManager or ZenviVoOperationTarget, the short name becomes ambiguous. Ambiguity is a compile error I'd see right away. A silent rebinding to the wrong type is worse. The reflection lookup in TryInvokeDevelopmentOperationUiResult searches for HandleDevelopmentOperationUiResult by the parameter types string and ZenviVoOperationResult. If that short name bound to a different type, GetMethod would return null and the UI notification would quietly stop.

Tests should pin that down. Saving sheet properties should still reach the operation manager with the same object type key and object code. A result passed to NotifyDevelopmentOperationUiResult should still find and invoke a HandleDevelopmentOperationUiResult handler on the target. Beyond that, a clean build with no ambiguity errors is the main check.